When a request passes a "folder" query argument, the check that a submode is set stands apart from the block that then reads that submode's settings. Group them so the check stays next to the lookup it guards, with unchanged behaviour.

Right now, once dbFolder is read from the "folder" query string, a standalone branch tests dbFolder != null together with submode == "". If both hold, it builds a KtmlError with "KTML_SECURITY_FAILED" and "submode", calls SetError and returns. A second branch, also on dbFolder != null, then casts properties[submode] to a Hashtable and reads "UploadFolder". The dbFolder condition is tested twice, and the guard is separated from the properties[submode] lookup that depends on it. Someone editing one branch could easily miss the other.

I'll move the empty-submode test, with its comment, to the top of the existing dbFolder block and drop the duplicated dbFolder condition. The outcome is the same in every case: a missing folder skips both steps, and a folder with an empty submode still returns that error before the lookup. A test should cover both of those cases plus a valid submode, and confirm the error code and argument stay the same.